The quadratic easing helpers only produce floats. Animating a UI position or size then needs two parallel float streams, or hand-rolled per-frame interpolation. I want the same quad ease-in and ease-out over ticks to work directly with Vector2 start and change values, timed the same way as the float versions.

Today the float QuadEaseOut, and probably QuadEaseIn beside it, pass a curve lambda to a private Ease helper. Ease is typed to return IObservable<float> and takes a Func<float, float>. Inside Observable.Create it records Time.time as the start and feeds normalized progress through the curve. The timing logic has nothing float-specific in it; only the output type ties it to float. So rather than copy Ease for Vector2, I'll make it generic in its result type, Ease<T, TValue> with Func<float, TValue>. I'll then add Vector2 overloads of QuadEaseIn and QuadEaseOut that reuse it.

For Vector2 I group the scalar terms first, t*t and t*(t-2f), then multiply by change. Negating change works through Vector2's unary minus. The existing float overloads should still infer TValue as float, though I'll check that other call sites compile. One of them, a ToSafeEnumerator call, now gets an explicit type argument. A test should check that the Vector2 output at t=0 equals start, at the end equals start+change, and matches the float curves component-wise.